The credit card tests cover changing a registered card's usage, but nothing covers unregistering a card. We want a test for that flow: the unregister screens show the holder name the card was registered with, and after the member confirms, the app reaches its complete screen and no longer lists the card. This guards the A11 scenario against regressions.

The existing test in this file drives the usage-change flow through Host.Command steps and then checks AppState's CreditCardInfoList. I'll follow the same pattern for unregistering. Using StartTests.Run, I register a member through JobsTests.RegisterMember on the main thread, start the host against the server's base URL, and register a card with a distinctive holder, "HANAKO YAMADA", through JobsTests.RegisterCreditCard. Then I navigate: accountSettingsButton, creditCardInfoButton, the first entry of creditCardList, nextButton, and credit_card_unregister_button.

Before confirming, I read card_holder_name_item as a TwoColumnListItem and check that its SubText equals the registered holder. That proves the screen shows data from registration and not a placeholder. Then I click unregister_button. The test should pin down two results: the current activity is AccountCreditCardUnregisterCompleteActivity, and CreditCardInfoList is empty. The empty list shows the card left the payment service's list that the app reads, not just the UI. It is probably worth checking that the server side really drops the card, because otherwise the list refresh would still return it.